The slide-master writer route finds its paragraph units by checking a metadata key spelled out as a hard-coded string literal. If this spelling ever drifts from the one the slide-master parser writes, those units would be silently skipped. The writer should share the parser's single definition of the key.

Right now the route takes the ParagraphUnit from paragraphUnitFound and calls DefaultContextContainsMetadata with the literal "SlideMasterRelativePath". If that key is missing, it returns false so other routes can handle the unit. The parser side stores this metadata and probably spells the key on its own. Two separate copies of one string can drift without anyone noticing, and if they do, slide-master units would fall through to other routes with no error. I want the writer to read the key from SlideMasterConstants.SlideMasterRelativePathMetaKey in the parser's SlideMasters namespace. That means adding a using for that namespace.

I am not copying the key into a new writer-side constant, because a second copy brings back the same drift. I still need to check that the constant's value is exactly "SlideMasterRelativePath". I also need to check that the parser actually writes the metadata through this constant. Other writer routes may use the same literal and should get the same treatment. A test should confirm that a paragraph unit tagged by the slide-master parser is matched by this route, and that a unit without the metadata still makes the route return false.